When sending the balance-of-invoices spreadsheet by email fails (for example a bad port value or an SMTP error), the attached file stays open and locked. Later exports to the same path, or retries, can then fail. The attachment should always be released after a send attempt, whether the send succeeds or fails.

Today the handler runs Imprimir outside the try. Inside the try it builds the message and creates a System.Net.Mail.Attachment over the SaldoFacturas xlsx under MenuGarvefen.stDirInicio. It only calls attachment.Dispose() after smtp.Send and the success message box. Anything that throws after the attachment is created skips Dispose: int.Parse(stPuerto) with a non-numeric port, or a failure in Send. The catch shows the error, but the file handle stays open until finalization. That probably locks the xlsx against the next export.

I'll declare the attachment as null before the try, assign it where it is created now, and dispose it in a finally guarded by a null check. An exception thrown before construction then doesn't cause a null dereference. I'm not wrapping it in a using block because the variable is created partway through the try and shared with the message. Disposing the message itself would also work, but it is a broader change. A test should force a bad port and check that the file can be reopened for writing right after.